When an existing expense voucher is saved, the period lock is checked only against its stored date. A voucher dated in an open period can therefore be moved into a locked period by sending a new date. Saving should be refused if either the stored date or the submitted date falls in a locked period.

Today, when param.main.ID is above zero, BelgeTarihi is replaced with the date of the voucher loaded through GetMasrafList. KilitKontrol("frmMasrafFisKayitCarili", ...) then runs only on that stored date. This keeps a locked voucher from being moved out by sending a new date. It does nothing about the reverse case, because param.main.BELGETARIHI is never checked when it differs from the stored date.

My fix is to keep the existing call and, when it returns K.ID == 0 for an existing voucher, call KilitKontrol again with the incoming date. If the first call already finds a lock, the second is skipped. New vouchers still get a single check on their own date. I rewrite the comment to say that both dates are checked. The same two-date check needs to go into the other save paths that follow this pattern (transfer, cheque, card, count, invoice, delivery note, order).

A test should cover three cases: an existing voucher moved from an open date to a locked date is refused, a voucher already in a locked period is refused as before, and an edit that stays within open periods still saves.